On the e-delivery notes screen, an outgoing note's details can be changed and saved at any time, with no way to tell viewing apart from editing. Opening a note should show it read-only. The user then chooses to edit, and saving or cancelling should return to viewing. Cancel while viewing should go back to the list. The exit button should close the screen. The details pages of incoming notes and receipts should show the currently selected entry each time they are opened. Clicking the mark column in the incoming notes list should mark or unmark that note for the mass actions.

Today the action buttons for outgoing notes only check two things: whether `TP_IZLAZNE_OTP` is the main tab, and whether the details page `TP_DETALJI_IZO` is selected. On the details page, `butSacuvaj_Click` calls `SacuvajUnetePodatke_IZO` directly, and `butPonisti_Click` reloads the note through `Fill_IZO_Konkretan`. While `_copyHelper` is active, both buttons act on the copy selection instead. The form already has a `TekuciModForme` with `none`, `Pregled` and `Izmena`, but these handlers never look at it. As a result there is no view-then-edit step, and nothing is needed to leave the details page.

I will make the handlers follow the mode rather than the page. Entering the IZO details page will set `Pregled` right after `Fill_IZO_Konkretan`. A new `butIzmena_Click` moves to `Izmena` only when the user is on the details page and in `Pregled`.

Save will do nothing unless the mode is `Izmena`. It returns to `Pregled` only if `SacuvajUnetePodatke_IZO` reports success, which means that method has to return a bool. I still need to check that every failure path in it returns false, so a failed save leaves the user in edit mode with their input intact.

Cancel in `Izmena` reloads the note and returns to `Pregled`. Cancel in `Pregled` first sets `none` and then selects `TP_TABELA_IZO`. That order matters, because the tab change is refused in any mode other than `none`. The copy-selection branch stays first in both save and cancel, so that flow behaves as it does now. I also need a `butIzlaz_Click` that simply closes the form.

For the incoming side, I will handle `Selected` on `TAB_CTRL_ULO` and `TAB_CTRL_ULP`. When tab index 1 is entered, it calls `Fill_ULO_Konkretan` or `Fill_ULP_Konkretan`. This is the same reload-on-entry rule the IZO details page already follows. I am choosing this over reloading on grid selection change because it avoids repeated reads while the user moves through the list.

The new `kULO_Oznaci` checkbox column is read-only, so a click will not change its value by itself. I will handle `DGV_ULO_CellClick`: for a real row (not the header) in that column, call `EpH_ToggleCurrent` with the column's data property and the `kULO_FK_Header` key. The flag then changes in the row's data, which is what the mass actions read. Several other changes are probably needed to support this. The designer needs the column and the event wiring. The buttons also need to move out of `panActionButtons`, because `SrediObjekteMasovnoKopiranje` turns off every button in that panel except exit when it finishes. `EpH_ToggleCurrent` must exist on the grid.

Tests should check several things. Opening the IZO details page lands in view mode. Save does nothing in view mode. Edit followed by save returns to view mode, and a failed save stays in edit mode. Cancel in edit mode restores the stored values. Cancel in view mode shows the list. Entering the ULO and ULP details pages reloads the selected header, with 8055 filled in the test database. Clicking the mark cell flips the flag for that header, and clicking the column header does nothing. Capturing the SQL calls made during each action would show which reads and writes actually happen.